When writing a folder fails with an exception during a merge, the folder is still reported as a success, because only the log records the failure. A thrown error should count as a failure for that folder, so merge results are accurate.

In p_IReaderObj_eGetFolder_a, the catch around the folder write only logs the exception message and stack trace. Ierror is left unchanged. The try block that follows always runs. It returns 0 when Ierror equals Resources.String_Success and otherwise returns 1 and resets Ierror. So when the write throws while Ierror still holds the success string, the caller gets 0 and the failure is hidden. The fix is to put ex.Message into Ierror inside the catch. The existing check then sees a non-success value and takes its normal failure path.

I could instead return 1 directly from the catch. That would skip the reset of Ierror in the later block, so the next folder might not start from success. Routing the failure through Ierror keeps a single exit path and the reset.

The comment above the check needs rewording to say that a throw leaves the exception's message in Ierror. One edge case: the failure is missed only if an exception message happened to equal the success string, which is unlikely.

A test should make the write throw and assert three things: the return value is 1, the log still records the error, and Ierror is back to the success string so the next folder can report success.